Making a review note in the preview today means typing into a text box beside the player and picking a category and severity there. The note lands on whatever frame happens to be current when Add is pressed, which drifts if the clip is playing. A note also cannot say where in the picture the problem is. I want Shift+M, or the note button, to pause playback and open a note editor fixed to the frame on screen. While it is open, clicking the picture should pin the note to that spot. Pinned notes should show on the picture at their frames, and the selected note should stand out.

Right now OnAddNote in the main window file reads NoteTextBox, NoteSeverityBox and NoteCategoryBox directly. It calls vm.AddReviewNote with _frame as it is at the moment of the click and passes no location. Nothing stops playback first, so the frame recorded can differ from the one the reviewer was looking at. There is also no way to tie a note to a point on the image. The same partial class already opens popup editors through OpenEditor and CloseEditor, so the note input should move into that flow instead of staying as inline fields.

OpenNoteEditor bails unless _vm has CanTakeNotes. It calls StopPlayback, captures _frame into a local, and opens a NoteEditor anchored on NoteButton with the reviewer's name. On Committed it calls AddReviewNote with that captured frame, not the live _frame, and with pin: _notePin. It closes only if a note comes back. OnAddNote becomes a one-line forward to it. The command switch also gets a "play.note" case so the keyboard shortcut reaches the same path. The old inline handler goes away, and the XAML fields it read probably need removing too.

For the pin I keep two fields: _noteFrame, which is -1 when no note is being made, and _notePin. OnPicturePressed is registered on PreviewSurround with handledEventsToo: true, because the picture area may already swallow presses. It does nothing in three cases: no note is open, the image has no source, or the viewer has moved off _noteFrame, since a pin on a different frame would be misleading. It turns the press into a fraction through ReviewPinOverlay.FractionOf against PictureRect(). That way a click in the letterbox gives nothing, and the stored coordinates don't depend on window size.

ShowPins draws the overlay. A note shows if it has a pin and either sits on this exact frame or has an OutFrame with _frame greater than Frame and at most that end. The row selected in NoteList is emphasized, and the pending pin is added as "new" only while _noteFrame equals _frame. With no pins it clears the overlay. It must rerun whenever its inputs change. That covers ReviewNotesChanged on the view model, with the handler detached from the old view model on DataContext change so it doesn't leak. It also covers the Source or Bounds of PreviewImage, since frame changes and resizes both move pins, and NoteList selection.

Closing the popup has to reset _noteFrame and _notePin and redraw. But opening another editor may close the popup and reopen it with new content. The Closed handler therefore checks EditorPopup.IsOpen first, so it doesn't wipe state a fresh editor just set. For the same reason OpenNoteEditor sets _noteFrame and clears _notePin only after calling OpenEditor. The guide brushes for the overlay come from the Raldenix overlay tokens.

A headless test should cover the whole path. Open a small package, set a reviewer, seek to frame 7, then press Shift+M and check the popup child is a NoteEditor. Click the centre of PreviewImage, type text, and press "Add note". Then assert one note with that text, frame 7 and author, X and Y near 0.5, and the popup closed. It can go on to select the note and clear its pin.